The journal-entry wrapper, like several other collection and persistent-object wrappers, cannot be built from an existing native pointer with a clear statement of who owns it. Its dispose path also has no defined routine for freeing the native object. Callers need to wrap native instances, owned or borrowed, and have owned ones freed exactly once.

Today CBJournalEntry keeps a native pointer and an __ownsNativeInstance flag, and DisposeManaged calls ReleaseNative. Nothing I can point to defines what that release does, so probably nothing frees the owned object in a predictable way. There is also no public way to set the pointer and the ownership flag together. I'll add a constructor taking the native pointer and an ownership flag, plus a one-argument form that defaults to not owning. Borrowing is the safer default.

ReleaseNative frees only when the wrapper owns the object and the pointer is non-null. I clear NativePtr before calling Module1.delete with sizeof(global::CBJournalEntry). Clearing first means a second Dispose, or a finalizer running after Dispose, frees nothing. I'm using one private helper in each class instead of scattering the delete through the Dispose overloads. I'll apply the same pattern to the sibling wrappers, and the persistent-object subtypes forward to their base constructor. Tests should check three things. An owning wrapper disposed twice frees once. A non-owning wrapper never frees. NativePtr is null afterwards.